The font renderer fails once a frame has more than twenty text batches: it logs an error and then throws. Setting alphaWrite also does not reach the per-batch materials. Text drawn many times in a frame with alpha writes off should render without errors and keep that setting.

Today get_next_instance_material only logs "Increase MAX_BATCHES_PER_FRAME" when m_currentInstance reaches the limit, then indexes m_instanceMaterials anyway, so the next batch throws. Separately, the batch materials are copies made at construction. So whatever alphaWrite changes, probably m_defaultMaterial.colourMask, never reaches them. Each batch keeps the mask it was built with.

Wrapping the index back to zero looks tempting, but earlier batches of the frame are still waiting to be drawn with their materials, so reusing one would corrupt them. Past the limit I will still log but return a new Material copied from m_defaultMaterial. When setting up each batch material, I will also copy the colour mask from m_defaultMaterial, next to the texture and colour. The test should render 25 batches with alphaWrite false and check that nothing throws. After flushing, it should check that the first instance material's colourMask is RGB.